Some model classes redeclare fields that their base class already has, such as close, high, low, open, decimals, shortname and tradedate on the MOEX history models, and status on the timetable models. The redeclared copies keep their own storage. So an object deserialized as the derived type shows empty values when code reads it through the base type. Reading a field should give the same value whichever type the code uses to look at the object.

Right now the derived MOEX history class, probably HistoryCurrencyFuturesFields, declares plain auto-properties named close, decimals, high, low, open, shortname and tradedate. These hide the base members of the same names, and the compiler only warns about it. Newtonsoft fills the derived copies, so code that holds the object as a HistoryBaseFields reads the base fields, which were never set. I don't want to just delete the derived declarations. They carry the Number(16, 8) attributes and the XML docs. Also, tradedate is a non-nullable DateTime here while the base copy is nullable. So I'm keeping each declaration, marking it new, and forwarding its get and set to base. That way both views share one backing store. For tradedate, the getter returns base.tradedate.GetValueOrDefault(), so a null base value comes back as default(DateTime) through the derived type. Members that exist only on the derived class, like cuttime and trendwap, stay plain auto-properties.

The same hiding happens elsewhere. The bond timetable fields status, status_date and literid_status need the same forwarding, and so do the Dfa counter and rn properties. In one Dfa class the base counter appears to be non-nullable, so a null maps to 0 there. For tests, I'll deserialize a HistoryCurrencyFuturesFields from JSON holding tradedate and close, read it as a HistoryBaseFields, and check that both values come through. I'll also check that a TimeTableV2Fields cast to TimeTableFields still shows its status.